The log files and their timestamped archive copies get paths built with a hard-coded backslash. On a platform where backslash is not a directory separator, the logger writes to a file literally named "dir\file.txt" instead of writing inside the log folder, and archived copies land in the wrong place. Logging should resolve to the right folder on every platform the framework runs on, with file names unchanged.

Right now the logger joins logDirectory and logFileName with a literal backslash to form tempLogFullPath. It compares that value with m_logFullPath to decide whether to close the open stream and switch files. The archive step builds destFileName the same way, as path, backslash, m_logFileNameWOExt, the timestamp and ".txt". If that name already exists, it retries with a numeric suffix starting at 2. Windows accepts either separator, so the backslash only hurts elsewhere, where it becomes part of the file name. I'm changing the separator to a forward slash in all three format strings. That keeps the existing string.Format style, and Windows still resolves the result. Path.Combine would be cleaner, but it behaves differently when the second part is rooted. The singleton loggers also build their folders as AppRootFolder plus a backslash and a subfolder name, so those need the same fix. So do the other path constants across the UI code.

Edge cases: a logDirectory that already ends in a separator now gives a doubled slash. That probably still resolves, but it changes the string compared against m_logFullPath. If callers mix separator styles, an equal path can look different and force a needless stream switch, so the callers still need a look. A test should check that the log file and its archive copy, including the "_2" suffix when names clash within the same second, end up inside the log directory.